The activity-tip scheduling loop is hard to read because its locals have meaningless names: a bool `flag`, an int `num`, and longs `item` and `num6`. Anyone checking when a tip fires has to work backwards to see which value is the next double-reward time and which is the enter-window end. I want these locals to have names that say what they hold. The comments should match the new names. Behaviour must stay exactly the same, because this loop drives the new-activity tips the player sees.

The loop has two paths. For activity ID 2, it calls `SJHJHotfixGameInterface.GetNextDoubleTime`, which sets two out parameters: a bool saying whether a next double-reward window exists, and a count of seconds until that window. If the bool is true and `mActivityDict` has no entry for the ID yet, the code adds `curTime + seconds * 0x3e8`, records it, fires `AddNewActivityTip`, and then skips to the next activity. Every other activity gets a tip when its condition is reached, it is inside its enter time, and it has no entry yet. Its stored time is `curTime + GetEnterRemainTime() * 0x3e8`. The values are fine; only the names `flag`, `num`, `item` and `num6` hide what they mean.

I'm renaming the locals only, to `hasNextDouble`, `secondsToDouble`, `doubleTime` and `enterEndTime`, and updating the existing seconds-to-milliseconds comment to use the new name. I could also pull the repeated "add to dict and fire the event" pair into a helper, since both branches do it. I'm leaving that alone so this stays a pure rename with nothing that needs new review. The same kind of tidying is going into the suit-grouping and wardrobe attribute loops elsewhere, which fits keeping each edit a rename only.

Nothing about order, conditions, the `continue`, or the `0x3e8` factor changes, and the multiplication is still done in the same types. The renamed locals are declared inside their blocks, so they can't collide with other names. A regression check should confirm that activity 2 still gets `curTime + seconds*1000` only when a next window exists. It should also confirm that other activities still get `curTime + remain*1000`, and that no ID is ever added twice.